The ADC calibration dictionaries in the flash calibration code are named as if they only held "high" range data (p_AdcLeftHigh, p_AdcRightHigh). In fact they carry the whole ADC calibration table for each channel, from level 0 up to level 42. The misleading names suggest that a matching "low" table exists or is missing, which confuses anyone reading or maintaining the build and parse paths. I want the names in the flash build and parse routines to describe what the data really is, with no change at all to the flash image layout or to behaviour.

Right now BuildFlashData takes two parameters, p_AdcLeftHigh and p_AdcRightHigh, next to p_DacLeft and p_DacRight. ParseFlashData returns two out parameters with the same names. In both places the ADC dictionaries cover eight levels: 0, 6, 12, 18, 24, 30, 36 and 42. BuildFlashData reads each level into the matching AdcLeftPointsRangeN or AdcRightPointsRangeN field of the calib struct. ParseFlashData, once the barker checks pass, rebuilds the dictionaries from those same fields. Nothing in either routine works with a separate "low" set of points. The "High" suffix describes nothing, and it makes the ADC names inconsistent with the DAC ones, which carry no such qualifier.

The cause is only naming, so the fix is a rename. I am renaming p_AdcLeftHigh to p_AdcLeft and p_AdcRightHigh to p_AdcRight, in both signatures and at every use inside the two bodies. That brings them in line with p_DacLeft and p_DacRight. I considered adding a comment that explains what "High" means, but that would keep a misleading name for no benefit. I also considered renaming the struct fields, but they already say AdcLeftPoints/AdcRightPoints without "High", so they are fine as they are.

Both methods are private static, and C# binds positional arguments by position, so a caller that passes arguments positionally is unaffected. A call that used named arguments such as p_AdcLeftHigh: would stop compiling. I still need to check the other members of this class that call BuildFlashData and ParseFlashData to confirm that none of them use named arguments. If any do, those call sites have to change too. The local variables at those call sites may also carry "High" in their names. Renaming them would be good for consistency but is not required. I'll look at them, and if they are in this same class I'll tidy them as well.

There are no edge cases in behaviour here. The indexing by level, the float casts when writing and the double casts when reading all stay the same, and so do the order of the Add calls, the Barker2 check value 0xDEAD0011 and the DAC handling. The flash image byte layout cannot change, because the calib struct is untouched. A missing key still throws from the dictionary indexer exactly as it does today.

The rename must be complete. In ParseFlashData an out parameter has to be definitely assigned before the method returns. If I miss one occurrence, the compiler will flag either an unknown identifier or an out parameter that is never assigned. So a clean build is the main check that the rename is correct.

For tests, a round trip is the right thing to pin down. Build a flash image from known left and right ADC and DAC dictionaries, then parse it back, and confirm every level maps to the same value within float precision. Keeping the left and right values different will catch any accidental swap between the two channels. If such a test already exists, it should pass unchanged, because only identifiers change. It would also be worth comparing the raw bytes from BuildFlashData before and after the rename for a fixed input, to confirm the image is identical.